On the order's closing screen, choosing a billing condition or carrier, a seller or a supervisor updates every item, but the open order itself keeps the old values. Its header and totals therefore show stale choices, and they can be lost when the order is resumed. The order as a whole should carry these choices too.

Today the billing-options update writes Condicao and Portador into each PedidoProduto, using Guid.Empty for a null. It keeps every product in agreement so that OpcoesDeFaturamento can read the options back. AtualizaVendedor and AtualizaSupervisor do the same for ID_VENDEDOR and ID_SUPERVISOR. None of them touches S.Instance. The order's header and totals read the options, seller and supervisor from the session, so they keep whatever was set when the order was opened. From the comment, the purchase order is already kept in the session, so these three are the odd ones out. The simplest fix is to update the session in the same calls, before the per-product loop. Copying with CopyProperties into S.Instance.OpcoesDeFaturamento keeps the session's existing object rather than swapping the reference. A null seller or supervisor should simply be stored as null in the session.

The test should open an order and set the seller, supervisor and a new condition through the closing screen. It should then check that the items and S.Instance agree. It should also check that a resumed backup restores them, since Retoma now reads the header's options.